The instrument alias text box does not actually block bad input. Pasting or otherwise entering characters outside the allowed alias set, or going over the length limit, leaves the text in place. Clearing the box should be allowed. Invalid edits should be undone, with a maximum alias length of 256 characters.

The TextChanged handler checks the new text with ValidateAliasSyntax and against a length limit, and when either check fails it sets e.Handled = true. By the time TextChanged fires, the text has already changed, so marking the event handled does nothing. Input that gets past PreviewTextInput, such as a paste, therefore stays in the box. Empty text also fails the regex, because it needs at least one character. I can't block the edit before it happens here, so I'll undo it instead. I'll keep the last accepted text in a field, seeded from AssociatedObject.Text in OnAttached. On a failed check I'll restore that text, put the caret at the end, and return. On a passing check I'll update the stored text.

Empty text skips the syntax check so the user can clear the box. The length check becomes greater than 256, so exactly 256 characters is allowed. Writing Text inside the handler probably raises TextChanged again. The restored value should pass, so it just gets stored again. If the text present at attach time is itself invalid, that needs a look. Tests should cover these cases: pasting invalid characters reverts the text, clearing is allowed, 256 characters are kept, and 257 characters are reverted with the caret at the end.